The code that lays out the map screen is cluttered with noise that makes it harder to read. It has a redundant float cast in the button-count formula, and in both tutorial branches the button instance is declared as null and only assigned on the next line. I want this tidied up with behaviour left exactly as it is, so later changes to this screen are easier to review.

The button count is computed as 2 plus the fraction of completeNum over missionPrecess.Length, scaled by 4 and then truncated. Both operands are cast to float. Once completeNum is a float, the division is already floating-point, so the second cast on missionPrecess.Length does nothing. I'll drop it. The result stays the same, including the comment's example of 46 missions with 23 complete giving 4, and the special case where completeNum is 0 and num becomes 1. The tutorialsState branches, the one for values up to 15 and the else branch, each declare a GameObject as null and assign Instantiate(killAllMapButton) on the next line. I'll fold each pair into a single declaration with initialization. I won't restructure further, for example by merging the two near-identical branches, because the only difference between them is the instance name ("Tutorials_Story_0" versus "Tutorials_Story_1"), and I want this to stay a behaviour-neutral cleanup.

The same tidying goes into PlayerTutorialsController, where the hex tutorial bound 0x30 becomes the decimal 48 that its comment already states. For tests, there is no behaviour to change. A quick check is enough: button counts for a few completion ratios, and that the tutorial buttons still get the same names and parent.